The scene hierarchy debug page checks for null objects and components with the underscore-prefixed `_IsNull()` helper. The debug menu's pages should use the plain `IsNull()` name instead, so the page reads consistently with the rest of the menu. Null-handling behaviour must not change.

In MirevexDebugMenu_SceneHierarchy, four places guard against null through `_IsNull()`. AddObjectButton returns early for a null Transform. AddComponentButton does the same for a Component. ViewComponent only opens the lazily created inspector page when the component is non-null. The on/off label code checks a GameObject before reading activeSelf. The helper treats a plain null and a destroyed Unity object as null alike. That distinction matters here, because scene objects can be destroyed while the menu is open.

I'm switching these calls to an `IsNull()` extension on object that simply forwards to `_IsNull()`. That keeps the destroyed-object semantics exactly as they are. Rewriting the checks as `== null` would drop the object-typed path, so I'm not doing that. The other debug pages probably need the same rename, and I should look at them. A test should confirm that a destroyed Transform still adds no button and that a null object still shows "[OFF]".